Class_ADL_FN has collected small bits of clutter that make it harder to read and to search. Some #region labels do not match the members they wrap: the constructor's region says Init_ADL_Fn, and two getter regions say Get_Current_Performance and GetNoise_Level. One method ends in a stray double semicolon. Freshly created lists are cleared right after construction, and casts to float sit on values that are already assigned to float. Please tidy this up so region names match their methods and the redundant statements go. Runtime behaviour must not change at all.

This class is code most of the team reads, and it has drifted. The constructor is Class_ADL_FN, but its region is labelled Init_ADL_Fn. The region around the performance getter says Get_Current_Performance, although a nearby comment calls the method Get_Performance. The noise getter is Get_Noise_Level, but its region says GetNoise_Level. Anyone who jumps by region name or searches for a method lands in the wrong place or finds nothing. I'll rename those three regions to match the methods exactly and leave the other regions alone.

In the setup method, Color_num_list, mList_VGA_AdapterSettings and List_Support_Index are each built with new List<int>() or new List<VGA_AdapterSettings>() and then cleared on the next line. A list that was just constructed is already empty, so Clear does nothing there. I'll drop those calls but keep the constructions. List_Support_Index in particular has to stay a fresh instance, because the later index logic relies on its order. The method that resets fan speeds ends with "return true; ;". The extra empty statement is harmless but looks like a mistake, so it goes.

In Get_Performance and the memory getter, the right-hand sides are cast explicitly to float while being assigned to a float local. I'll remove those casts so the lines match the plain assignments around them. Removing them cannot change the result, since the value is converted to float for the assignment either way. The arithmetic on the curr side, the curr > 0 && max > 0 guard and the rounding below it stay untouched. So does the documented behaviour of throwing NullReferenceException before Monitor fills Array_GraphicsInfo; I'm not fixing that here.

The same tidy-up applies to related files. That means an out-parameter typo in the ADL interop declaration, a duplicate list_Off.Clear(), an unused itemtype counter, and an unneeded using in the lighting code. A test doesn't need to look at region text. What it should pin down is that Get_Performance, the memory getter and Get_Noise_Level return the same values for the same Array_GraphicsInfo input, and that List_Support_Index ends up in the same order after initialisation.